The kitchen tests drive the whole cupcake flow through the oven and frosting, but the only test that covers the later stages is a scratch method. It prints logs, file listings and exceptions and asserts nothing. Nothing stops a regression in the frosting and dip step, in scoring at the win popup, in the star on a finished job card, or in the tutorial pointer. I want real assertions for each of these behaviours and the scratch exploration gone. Then the suite documents how the end of a bake should behave and fails when it breaks.

Right now KitchenTests has command scripts for each phase: Dry, Wet, Flavour, Oven and Frosting. They are string arrays of taps, drags, tilts and waits. The tests for the earlier phases assert state, such as the mixer being locked and the game being in DryPhase. The later phases are only reached by Scratch. That method runs every script, then "tap DecorDone", a wait, "show" and "tap ResetButton". It writes the printed output, the session state, the screenshot counter, the files under the parent of the persistent data directory, the gallery JSON and any engine exceptions to the test output. It was a way to see what happens. As a test it can only fail on a thrown exception, so it has to go. The Oven array stays as it is.

I will replace Scratch with three focused facts. The first covers frosting. Running the first four Frosting commands should bring up the Spatula, so I check that it is active at that point. I then run the rest of the script. After that the session should be in DecorPhase, and the product choices after the first two should be exactly CupcakeFrosting_Strawberry then CupcakeDips_Strawberry. The decor selector, ScrollableSelector_master, should exist, and EngineHost.Exceptions should be empty. Taking the script in two parts with Take and Skip lets me check the intermediate state without duplicating command strings.

The second covers scoring. I make the cupcake with a wrong frosting by mapping the Frosting script to replace the strawberry frosting with vanilla. The win popup should then show with its CheckMark inactive. The item state for the strawberry frosting should be USED_WRONG. The ScreenshotNumber pref should be 1, and GalleryData.json should contain "Pastry Screenshot1". Reset should land in BakingJobSelect with FinishedProducts[0] still false. Next I pick the task again, bake, and repeat every script with the correct frosting. This time the CheckMark should be active, FinishedProducts[0] should be true after reset, and the first ProductPrefab's Star child should be active. Doing both runs in one test pins the important edge: a wrong job must not set the star, and a right job later must set it. It also shows that the second bake starts cleanly after a reset. I read the gallery file from a fixed path under persistentDataPath. Scratch searched the parent directory instead, and an assertion should fail if the file is not where the game writes it. That exact location probably needs checking against the gallery code.

The third covers the tutorial pointer in certificate mode. The pointer should not exist at start. After "wait 4" it should exist. After the first three Dry commands, currentIngredients should be exactly flour and the pointer should be gone. Asserting on the ingredient list first makes sure that the pointer vanished because flour went in, and not because of some timing accident. Whether Kitchen() really starts in certificate mode is an assumption of this test and probably worth confirming.

The waits in these scripts are tuned to animations. If the tests turn out flaky, the first thing to check is the waits, such as "wait 14" after DecorDone and "wait 3" after reset. They should not be loosened without need. The tests use Take, Skip, Select and First, so the file must import LINQ. Scratch already used Select and FirstOrDefault, so that import is probably there. No production code changes. These tests only record behaviour.